The fluid renderer still sits under the old SolvaNex naming. It declares itself in SolvaNex.Render, imports SolvaNex.GameplayElements and SolvaNex.Other, and refers to SolvaNex.Helpers.PerformanceProfile throughout its drawing code. The rest of the project is moving to the DoP namespace. Once the helpers, gameplay elements and other renderer pieces live under DoP, this file will no longer build, and states that import DoP.Render will not find it. It should live in DoP.Render and resolve everything through DoP. Rendering behaviour under every performance profile setting must stay exactly as it is.

Today the FluidRenderer class, a GameRendererComponent, is declared in SolvaNex.Render. It pulls in SolvaNex.GameplayElements and SolvaNex.Other. Everywhere it branches on device capability, it spells out the full path SolvaNex.Helpers.PerformanceProfile. That happens for RenderDetailedBoundaries, which widens boundarySpacing and backBoundarySpacing and shrinks the edge. It happens for AnimateBoundaries, which chooses between the model path and the mask path and also picks opaque or alpha blending in StartDrawingModels. It also happens for AllowFluidSimulation, in the check for missing textures. So the old root name is tied into the file's declaration, its imports and a good handful of inline conditions.

The need comes from the project-wide move to DoP. The states are already switching to DoP.States and importing DoP.Render, DoP.Helpers and the rest. Once those namespaces exist only under the new root, every SolvaNex-qualified reference here stops resolving. A state that imports DoP.Render would also fail to see this renderer. Nothing in the renderer's logic is wrong. The file simply has to follow the namespace it belongs to.

I'm doing a straight textual rename. The namespace becomes DoP.Render, the two usings become DoP.GameplayElements and DoP.Other, and each fully qualified PerformanceProfile reference becomes DoP.Helpers.PerformanceProfile. I considered adding a using for DoP.Helpers and shortening the calls to PerformanceProfile. I'm not doing that because it mixes a style cleanup into what should be a mechanical change, and a reviewer can trust a pure rename more easily. I also rejected a namespace alias that maps SolvaNex onto DoP. It would keep the old name alive in the source, which defeats the point.

The main edge case is name lookup. Inside DoP.Render, a qualified name starting with DoP is resolved outward from the enclosing namespaces. If anything nested is also called DoP, such as a type or sub-namespace, it would shadow the root and the PerformanceProfile references would break or bind to the wrong thing. The same risk existed with SolvaNex, but I still need to confirm no such name exists under the new root. Every condition, every constant such as 0.65f and 1 for the spacings, and every ModelBuilder call stays as it is. Only the qualifier changes, so runtime behaviour under each profile should be identical.

Other things have to move with this file. GameRendererComponent, ModelBuilder and the theme types this file uses must be reachable from DoP.Render, probably because they move in the same sweep. The gameplay state files need their usings updated, and there the import lists also shift in ways that go beyond a rename. I should also check for anything that names types by string, such as reflection, serialized data or content references using full type names. Those would not show up as compile errors and would quietly stop matching.

To verify, the project should build with no remaining SolvaNex references, which a search across the sources can confirm. Behaviour worth pinning down is that the renderer draws the same way with AnimateBoundaries on and off. That means the opaque versus alpha blend choice, the side and front models on the animated path, and the back mask path on the other. The wider boundary spacing and edge shrink must still apply when RenderDetailedBoundaries is off. A simple check that each PerformanceProfile flag still flips the expected branch would catch any reference that resolved to something unexpected.